The Debit Balance and Credit Balance boxes on this RalviRostCenter form are typed as Float, which is wrong for money amounts. They should accept and handle decimal monetary values like other currency fields, so balances are entered and shown without floating-point imprecision.

Right now the designer code sets editDebit and editCredit to SolveRix.ArbTextBox.TTypeEdit.Float. Both start with the text "0" and are labeled "Debit Balance" and "Credit Balance". A float edit type suits approximate values. For balances I want the Decimal edit type, so the control treats the input as an exact amount. Other designer files in the project are also being moved to the current SolveRix enum names, such as tgClassic and Normal. That means I should confirm TTypeEdit really has a Decimal member before I rely on it.

I only change the TypeEdit assignment on these two fields. I leave Text, TabIndex and TitleLabel as they are. I still need to look at any code-behind that reads these boxes and converts them to double, since it probably should parse to decimal now. A test should check that the default "0" still parses, that amounts with fractional digits round-trip exactly, and that non-numeric input is still rejected.